When no client is attached yet (the window title reads "Penta Someone"), opening the alt-selection drop-down fails instead of listing the running clients. The menu should open, with "Someone" checked and no client checked, so a user can pick one to attach to.

The drop-down handler adds a "Someone" entry checked when mm.targetProcess Is Nothing, then one entry per process from listProcesses(). For each process it sets Checked from mm.targetProcess?.Id = p.Id. With no target, the null-conditional access yields Nothing, so the comparison is a Boolean? with no value. Assigning that to the plain Boolean Checked property probably throws rather than becoming False, so the menu breaks exactly in the state where the user most needs it: nothing attached, or the attached client has exited.

The smallest fix is to default the null comparison to False with If(..., False). That keeps the one-line initializer and the existing Id comparison. I would rather not rewrite it as an explicit IsNot Nothing AndAlso check, which would need more edits for the same result. When a target is set, the behaviour stays as it is.

A test should start clients with nothing attached and open the menu. It should check that every client is listed and unchecked, that "Someone" is checked, and that choosing an entry attaches to that client.